The border-merging code in the CSS cleanup has two branches that repeat the same removal logic, differing only in whether the combined border block gets inserted afterwards. Fold them together so the removal is written once and the first-occurrence insertion is the only thing conditioned. Behaviour should stay exactly as it is today.

Right now, for each matched border, both branches do the same three steps. They find the position with contents.LastIndexOf(m.Value), remove m.Length characters there, and then drop a following ';' when pos is still inside the string. Only when iiterator == border.Count does the code also insert bordert at that position. The else branch is a copy with a renamed variable, at, plus a stray blank line. I hoist the shared removal above the condition and leave a single Insert under the iiterator check, using the same pos. The two explanatory comments merge into one above the removal.

The one known quirk stays as it is. LastIndexOf scans the whole text, so an identical border string in a later rule gets removed instead. The comment records this, but I'm not changing it here. A test should confirm the output is unchanged for a rule with several border declarations: the first is replaced by the combined block, the others are removed along with their trailing semicolons, and a final border with no ';' is handled too.